In the table editor panel, the header and item buttons (add, cancel, change/save, go back, and the dice input field) act more than once per click after the panel has been set up again. Adding an entry can create duplicates, and saving can run its logic repeatedly. Each of these buttons should do its action exactly once per click, however many times the panel has been initialised or reopened. That way adding and editing entries stays predictable and no duplicate rows or repeated state flips appear.

The setup method wires each button's onClick with AddListener: HeaderAddItemButton, HeaderCancelDetailsButton, HeaderChangeDetailsButton, HeaderDiceText.InputFieldButton, ItemGoBackButton, ItemAddItemButton, ItemCancelDetailsButton and ItemChangeDetailsButton. It never clears the listeners that are already there. The code just above it, which switches button4 on, suggests this method runs whenever the panel is configured, not only once. So each call stacks another copy of every lambda. Several of these handlers toggle state, for example EditHeaderDetails(!HeaderEditorMask.enabled) and EditFaceDetails(!ItemEditorMask.enabled). With an even number of stacked copies those toggles cancel each other out, and the add and save paths can run once per copy.

The simplest fix is to call onClick.RemoveAllListeners() right before each AddListener in this block. I could instead move the wiring into Awake or guard it with a "wired once" flag. But that relies on knowing every call path, and any setup this method does on each call would then need splitting out. Clearing first makes the method idempotent where it stands. The catch is that RemoveAllListeners only drops listeners added from code, not persistent ones set in the inspector. I should probably check that no other script adds its own runtime listeners to these same buttons, because those would now be wiped.

A test should run the setup method twice and then click each button once. It should confirm one add, one cancel, and exactly one toggle of the editor mask. ItemGoBackButton should open panel level 1 once, and the dice field should call DrawRollSelect once.